In the Electric_Beetle minigame, the method MoveLightsOuterRing rotates materials around the eight outer-ring lights. It keeps a temporary array called CurrentIndex, but that array holds materials, not indices. Anyone reading the rotation logic is led to think it is shuffling positions rather than copying materials, which makes a simple shift look confusing. The local should be renamed so it says what it holds. The ring's behaviour must stay exactly the same in both directions: every light should take the same material it takes today.

MoveLightsOuterRing takes a direction flag and an array of light GameObjects. It copies the renderer.material of the first eight lights into a local array. Then it reassigns each light's material from that snapshot. When moving forward, light i gets the material of light i+1, and light 7 wraps around to take light 0's. When moving backward, light i gets the material of light i−1, and light 0 takes light 7's. The snapshot is what keeps the rotation correct, because overwriting in place would otherwise lose light 0's material going forward and spread one material around the whole ring going backward. The logic is sound. The problem is only that the snapshot is named CurrentIndex, which suggests integer positions and makes the assignments read like index arithmetic.

I'll rename the local to CurrentMaterials and update each place that reads it. That covers the fill loop and all sixteen assignments across both branches. It stays purely local. Nothing outside the method can see the name, so no other code needs touching. I'm deliberately leaving the structure alone. The unrolled assignments could become a modulo loop, and the fixed 8 could become Lights.Length, but either would be a behaviour-adjacent change beyond the request. It could also alter what happens if the array isn't exactly eight long. For now, fewer than eight elements still throws and extra elements are still ignored, just as before.

A test, if there is one, should pin down that after a forward call each light holds the material previously on its successor, with light 7 taking light 0's. After a backward call, light 0 should hold light 7's former material. One forward call followed by one backward call should restore the original arrangement.